The code that decides whether an output's block and isolate events are visible stores its shared condition in a variable called `b1`. The name says nothing about what the flag means, so the code is hard to read. The behaviour should stay exactly the same. What is wanted is a name that states the condition plainly, matching the readability cleanup going on in the loop-unit import code.

At present one boolean, `b1`, holds two things ANDed together. The first is whether `CanBlockOutput` accepts the output type read from `data[RelayOutputProperties.Type]`. The second is that the parent node's type is not `LoopUnitIO_InputsWithIsolator4462`. The comment above says that all three events share this single condition. The value then feeds `SetEventVisibility` for `ReservedEvent.Blocked`, `ReservedEvent.Isolated` and `EBLEvent.OutputBlockedByControlUnit`. I'll rename the variable to `canBlock`, since that is what it answers: can this output be blocked here. I'm not inlining the expression into each call, and I'm not splitting it into per-event conditions. Keeping one local matches the comment and guarantees the three events never drift apart.

This is a pure rename inside one local scope. I only need to check that no other `canBlock` is already declared in the same method, so there is no shadowing or clash. Nothing else in this file has to change. The same kind of cleanup, swapping `item2`/`item3` for `output`/`alarmPoint`, is happening in the loop-unit import code. Existing tests on event visibility for outputs under a control unit, and under the 4462 isolator unit, should pass unchanged. That is enough to show the behaviour is the same.